In the battle tower config class, the headers getter and the CreateFrom factory both store a value in a local variable and then return that variable straight away. The extra local adds noise. Tidy these into direct returns so the code reads more cleanly, with no change in behaviour.

The headers property getter builds a string array of column names and assigns it to a local `headers` before returning it. `CreateFrom(CsvReader csv)` does the same with `oneline`, constructing a `BattleTowerConfigCfg` from the reader and then returning it. Neither local is read again, logged or changed, so each one is only a name between the construction and the return. I'm folding each expression into its return statement. The array still holds the same entries in the same order, including the trailing comma. That matters because the comment says the order matches the CSV columns and that only indexes 3 and 6 are read. Nothing else in the file needs to change.

The array is still built fresh on every get. Caching it in a static field would alter semantics, since callers could then mutate a shared array, so I'm not doing that here. I won't add a test for a change this small. If one exists, it should check that the header strings and their order are unchanged and that `CreateFrom` still returns an instance built from the given reader.